The value-setting routine that converts incoming values into typed cells of a data row is hard to read. Its catch blocks use numbered exception names such as ex2 through ex10. The decimal, double, float and boolean branches hold their parsed values in variables called result, result2, result3 and result4. The short, int and long branches already use descriptive names. I want the whole method to read consistently, with meaningful local names and one plain exception name. Behaviour must stay exactly as it is, so reviewers can trust this is only a readability change.

The method switches on a type name and has one braced block per type. Each numeric block parses the incoming value, falls back to the current cell content when the cell is not DBNull, and writes the result back into rowToSetPropertyValue at columnIndex. Every block has its own try/catch that passes the exception to _diagnostics.CommonDiagnostics at DiagnosticsLevel.Brief. The whole switch sits inside an outer try/catch that does the same. The logic is fine. The naming is the problem. The exception variables run from ex2 to ex10, and the parsed values are result3 for decimal, result for double, result2 for float and result4 for boolean. The numbering follows no order a reader would expect. The neighbouring short, int and long branches already use shortValue, intValue and longValue, so these four branches look out of place.

My plan is to rename the four result variables to decimalValue, doubleValue, floatValue and boolValue, matching the existing pattern. Every numbered catch variable becomes plain ex. There is no need for a helper or any restructuring. Merging the near-identical numeric branches into one generic path is tempting, but it would change behaviour: the casts, the parse overloads and the culture handling differ per type. It would also make the change harder to review. A rename keeps the method's meaning identical.

Scoping is the main thing to check. Using ex in every catch is legal because each catch variable lives only inside its own catch block. The inner catches sit in the outer try body, not in the outer catch block, so the outer ex does not clash with them. The new value names sit inside braced case blocks, so they do not collide with each other. I still need to confirm that nothing at method level, or in an earlier part of the method, already declares decimalValue, doubleValue, floatValue, boolValue or ex. C# rejects a nested local that reuses an enclosing local's name. The catch that comes before the short branch probably already uses ex or ex1, and I should look at it so the whole method ends up consistent.

I should also make sure every use of each old name is updated. That means the fallback cast from the existing cell, the Parse assignment, and the final write to the row. In the boolean branch it also covers the assignment from isTrue. One missed reference will fail to compile rather than misbehave silently, which makes this edit low-risk. Existing comments are left as they are, including the one about how NumberStyles.Any with the invariant culture treats a comma, and the one about the DateTime fallback to DateTime.Now. Their wording does not refer to the variable names.

Nothing outside this method should need to change. The names are private locals and catch variables, so no caller, serializer or reflection path can see them. The DateTime branch already uses a descriptive dateTime variable, and only its catch variable is renamed.

Testing comes down to showing that behaviour is unchanged. A successful build is the strongest signal. Beyond that, any existing tests of this setter should pass without edits. If coverage is thin, I would add cases that feed a string into a decimal, double, float and boolean column, plus an unparsable string into each. These would check that the stored value and the diagnostics call are the same as before.